When the server keeps reporting the same path as missing, sync never recovers on its own. The automatic reindexing that is supposed to run after repeated errors on a path never fires. Also, a local-side error reindexes more than the remote replica. Repeated errors on a path should trigger a reindex of the opposite replica only, so the stuck path gets indexed again.

AddError records errors in pathErrors. The first error for a key creates a SyncError with a count of 1 and skips the auto handling; only repeat errors reach the update delegate. The auto handling, though, reads its per-path code counts from errorsOnPath, and AddError never writes there. Those counts never grow, so whatever threshold the handling checks is probably never reached, and OndReindexPathSolution never runs from this path. The fix is to bump errorsOnPath for every AddError call, the first one included, keyed by path.Key and the ResponseCode. This is a separate counter, so both sides of a path count together, and I'll say so in the field's doc comment. I'm putting the increment before the pathErrors AddOrUpdate, not inside the update delegate. ConcurrentDictionary may run that delegate more than once under contention, and it never runs for the first error.

OndReindexPathSolution has a second bug. For SyncPathType.Local it reindexes the remote replica and then falls through, reindexing both replicas again. The Remote branch already returns, and Local needs the same return. The doc comment changes to match.

A test should build SyncErrors with only the local replica and a null remote. It should call AddError MAX_ERROR_COUNT times with PathDoesntExist on the Remote side and assert that each call returns true. It should then check that the local replica now reports the file as a New event, which proves the count reached the auto handling.